The typed async loaders in the DTO mapping code, such as MeetingRoles, WsUniversalAPI, WsUniversalRequest, VehicleInsuranceRate, IppFundingAccount and SchoolActivity, still fetch their rows through an older async query helper on MyCode.Utils. The rest of the data-access layer is settling on a different query entry point on Utils, so these loaders are out of step with it. Each loader should fetch through the same helper as the rest of the layer. Callers must see no change: the same lists, built by the same mapping, finished before the task completes.

Each async overload in this file follows one pattern. It awaits MyCode.Utils.WAsync(sql), hands the result to the synchronous overload of the same name, and returns the list that overload builds. The comment on MeetingRoles says this plainly: only the query is awaited, the mapping runs synchronously on the continuation, and the whole result set exists before the task completes. The same pattern repeats for WsUniversalAPI, WsUniversalRequest, WsUniversalRequestPin, WsUniversalRequestTrans, VehicleInsuranceRate, IppFundingAccount, WsTsaRcMdaList and SchoolActivity.

The need comes from a wider reshuffle of the Utils helpers. In the files changing alongside this one, session keys are now written as plain Sessions.UserEntryID and Sessions.SessionID instead of MyCode.Sessions or MyCode.Utils.Sessions. That suggests the surrounding helpers are moving too, and these loaders should await MyCode.Utils.V(sql) rather than WAsync. The name V is terse and its intent is unclear from the name alone. Still, it is the entry point these loaders need to line up with, so I call it directly.

The code itself suggests two other ways to do this. I could keep WAsync as a thin forwarder so none of these call sites move. Or I could fold the query into each synchronous mapper and make the mappers async. A forwarder leaves two names for one job, and the drift comes back. Making the mappers async would change the materialisation behaviour the comment describes. It would also touch every synchronous caller of those overloads. Swapping only the awaited call keeps the mapping path as it is, and the change stays one line per region.

The main risk is the result type. V has to produce exactly what each synchronous overload accepts today, or every one of these calls fails to compile, and I need to check that. It is also worth checking that V behaves the same when the query returns no rows or throws. Today's mappers probably already handle an empty or null input, and I don't want that to change silently. The SchoolActivity region is indented differently from the others, but the logic is identical, so it gets the same treatment. I still need to look for other async overloads further down this file, and for any remaining WAsync callers elsewhere. The new Sessions spelling in the other files must resolve from each file's namespace, and that also needs a look.

A test should pin down that, for each of these types, the async overload returns the same list as the synchronous overload when given the same data: same count, same field values, same order. It should also confirm the returned task is complete only once the full list has been built, as the comment promises. A query that returns no rows should give the same result through both paths.